When the logger writes to a RichTextBox, the box grabs the keyboard focus away from whatever the user is typing in. Also, once a long message wraps, the line helpers in the RichTextBox extensions pick the wrong text: the selected line and the current line no longer agree with the box's Lines. Logging should leave focus alone, and line numbers should follow Lines.

Right now SelectLine gets its start from GetFirstCharIndexFromLine but its length from Lines[line]. GetCurrentLine uses GetLineFromCharIndex. Both control methods count the visual rows that a wrapped line is split into, while Lines splits only on line breaks. So after a wrapped line, SelectLine starts at the wrong offset and GetCurrentLine returns an index that does not fit Lines. I'll take both from the text itself. The start of a line is the sum of the lengths of the earlier Lines entries, plus one for each break. The current line is the number of '\n' characters before SelectionStart. This assumes the box stores breaks as a single '\n', which is probably true for RichTextBox Text. Both use LINQ, so the usings need a check. A line number past the end of Lines still throws, and I keep that documented. A caret after the final break maps to the trailing empty entry, which matches Lines.

CursorToEnd calls Focus() before moving the caret. Since the logger probably uses it on every append, each message steals focus. Select alone can move the caret without focus, so I drop the call. A test should focus another control, log one message that wraps plus some short ones, and then check two things: the other control is still focused, and each Lines entry carries its expected colour.